The auto-putt setting is referred to by a scatter of different names for what are really just two choices: hole every putt out, or let putts drop by the player's skill. The checks disagree about which name means what, so the feature cannot be relied on. Every place should agree on one clear pair of choices.

Here the gimme distance returns 0 when AutoPutt is HoleOut, and the putt counts as due only when AutoPutt is Automatic and the ball isn't held by a drill, a watch, or !CanPlay. Elsewhere the same two meanings appear as Holes, Automatic, Somewhere, Auto and WithoutPutter. The enum probably defines only some of these, so references either fail to resolve or compare against the wrong member. I'm settling on two names. Off means putt everything in, and it already serves as the "none" result when a drill, watch or tournament round applies. BySkill means putts drop as often as they would for the player's handicap. I could add aliases for the old spellings, but that would keep the confusion alive. Every comparison should name one of the two.

I still need to check the enum declaration itself. I also need to check AutoPuttChoices.Known, because stored player settings should still map onto the right member after the rename. Off must keep giving no distance. A short game now hands back BySkill, so its putts get the skill-based drop. Tests should pin three things. Under Off the gimme distance is 0 and no putt is ever due. Under BySkill a putt is due only when not InDrill, RoundWatch is not selected, and CanPlay holds. The AUTO-PUTT tag and the listed player names appear only for BySkill.